In the level editor, the refresh button is currently moved to sit under the menu button in the top-right corner. It should instead stay where UIcam draws it. The row of editor buttons along the top then needs to shift left so it stays clear of refreshBut and menuBut. The editor tests should pin the new button positions.

Right now the editor setup places refreshBut by hand at (460, 255, 700), tucked under menuBut, and starts the top toolbar at x = -650. Place adds 100 before each button, so prevLevel lands at -550 and nowLevel at -450. I want to stop relocating refreshBut and leave it wherever UIcam draws it, at half the editor's scale. That is probably back in the top-right area, where it would overlap the toolbar's right end. So rather than finding a new special spot for refreshBut, I shift the whole toolbar 100 to the left by starting x at -750. I also update the comment to say the toolbar sits left of refreshBut and menuBut.

Every button built through Place moves by the same 100 units. In the test, nowLevel's expected position becomes (-550, 700), both when showing frame 99 after stepping back to level 100 and frame 0 after wrapping to level 1. The door at (-925, 530) and the box at (1, 129) are not placed by Place, so their expectations stay the same.